The tool palette does not open in the view mode the user picks in the palette editor. That choice is kept in the add-in's user settings, but the palette ignores it when it first shows the home palette and again when the palettes are reloaded. It should follow the saved mode both times. Jump buttons that lead to a palette reference also need to work when the data file is loaded again. The button should open that reference and show the target palette's labels and commands, with labels laid out at the panel's item width. Add tests for both.

The palette host shows the home palette from SetupLaoyout and hooks ShowHomePalette to PaletteDefs.Main.Reloaded, so the palette is shown again after every reload. ShowHomePalette only calls m.ShowPalette and never sets m.CurrentViewMode, so whatever mode the user picks in the editor has no effect. The fix is to set CurrentViewMode from My.Settings.ViewMode, cast to ucPaletteControl.ViewMode, inside ShowHomePalette before ShowPalette. Doing it there covers both the first show and every reload with a single line, which is simpler than a separate settings hook. I can't reference My.Settings from the test assembly directly. The test therefore gets the add-in's My.MySettings type through GetType(StartUp).Assembly and reads its shared Default property late-bound. That lets it set ViewMode, open the palette, check CurrentViewMode, change the setting, call PaletteDefs.Main.Reload and check again.

The jump case is about loading. When a saved palette has a PalDefKey, the loader always builds a new PaletteRef from its name, the referenced def and its key. If a palette under that key is already held, for example a reference that a jump target points to, this produces a second object. I plan to reuse the existing entry when the collection already contains _palette.Key and only construct a new one otherwise, which is in line with how the non-ref branch already reuses a palette held under the same key. Whether the jump resolution itself needs changes besides this still needs a look.

In the test, the jump now targets details.CreatePaletteRef() instead of the def itself. The details def gets a label "Notes" ahead of its command. After the click and RunPosted, the test checks that view.m._palette is a PaletteRef. It also checks that the items read "Notes" then "Detail", which shows the reference passes through the def's labels and commands in order.

The test also pins the label width to pnButtons.Width minus 40. I'm stating it here as what the panel gives its items, and I'm not assuming it's right for other view modes. A separate, small fix in the toolbox tests sets MessageBoxX.Title to "Box" so the expected caption is no longer empty.